The database-specific branches here compare LoginDTO.DatabaseType against the bare numbers 1 and 2. A reader cannot tell which engines those stand for without looking elsewhere. The checks should name the Oracle and PostgreSQL cases directly, with the same behaviour, so the query rewrites are clear and harder to mix up.

The zip-code handling here branches on LoginDTO.DatabaseType == 1 and == 2. Type 1 rewrites CONVERT(VARCHAR(10),address.ZIPCODE) and the address1 variant to to_char. Type 2 rewrites them to cast(... as text). Any other value leaves the T-SQL in place. Only the comments explain the numbers. The to_char and text-cast forms suggest Oracle and PostgreSQL, and Evrenia.FrameworkDAL.DataBaseType has ORACLE and PostgreSQL members for exactly this. I compare against (int)DataBaseType.ORACLE and (int)DataBaseType.PostgreSQL. I keep the int property and cast the enum rather than retyping DatabaseType, because retyping would ripple through every caller. I also avoid a local constant, since the enum already exists.

The one real risk is that the enum values are not actually 1 and 2. I still need to confirm that in the enum definition, because a mismatch would quietly send queries down the wrong branch. The same literal comparisons appear in the tax table, packing and item code, so those get the same treatment. A test should pin down that each enum value yields the to_char, cast-as-text or untouched SQL exactly as before.